A playlist created for a player whose format is integer 30p (for example "1920x1080 30p 4:3 Bars") does not get a 30 frames-per-second rate. The frame-rate strings "30" or "30.00" are not recognised, although 60, 50, 25 and 24 are. Playlists for 30p players should carry a rate of 30 with a scale of 1.

Two places in this file turn a frame-rate string into a numerator/denominator pair through a chain of string comparisons. Each chain handles "60"/"60.00", "59.94", "50"/"50.00", "29.97", "25"/"25.00" and "24"/"24.00". Neither has a branch for "30" or "30.00". A 30p format therefore falls through to whatever comes after the chain, so the playlist's VideoRate and VideoScale do not come out as 30 and 1. That fallback still needs a look. The fix is a new branch in each chain that sets numerator 1 and denominator 30, in the same shape as the other integer rates. I place it next to the 29.97 branch so the ordering stays consistent.

I could pull both chains into one shared lookup, and that would stop them drifting apart again. It is a larger change, though, so for now I keep both chains in step by hand. Exact string matching means "30" and "30.00" must both be listed, as the other integer rates already do. A test should create a playlist against "1920x1080 30p 4:3 Bars", add two clips, and check that they keep their order, that VideoRate is 30 and that VideoScale is 1.